In updateStatistics, the local that holds the total number of exploded bombs is named burnedHexes, which misdescribes what it counts. Rename it so it matches getTotalBombsExploded and the "exploded bombs" line of the statistics text. Readers of the statistics code should not be misled, and nothing the player sees should change.

updateStatistics reads three totals from persistenceManager: swiped hexes, bombs exploded, and total dig distance. It joins them into a three-line string and writes that string to the Text under statisticsPanel's child 4, child 1. The comment above the string already says the middle line is exploded bombs, and the value comes from getTotalBombsExploded. The variable holding it, though, is called burnedHexes. That looks like a leftover from a different stat or a copy-paste slip, and it invites someone to think the panel shows burned hexes.

The fix is to rename the local to bombsExploded and update its one use in the string concatenation. I am not touching the persistence method, the string format, or the panel child indices. Behaviour stays identical, so there is no edge case to handle. A test would only need to confirm that the displayed text still shows the three values in the same order, ending with " floors". Other files in the project could also use "burned" wording for this stat; that still needs a look.